The init test that checks other systems and all game states are created and initialised builds and tears down its own game session by hand. It wipes stale roots, redirects the player's data paths to a temp folder, resets resource paths, runs frames until the login state, then waits for table loading and restores everything afterwards. The game state tests already do this same bootstrap and cleanup. The init test should start and stop a game the same way those tests do, so the two cannot drift apart and fixes to setup apply to both.

Today the test destroys any leftover root named GameRoot.cRootName and saves the persistent, streaming-assets and ResourceSys table and update paths. It then calls StandInPlayer.Setup on a fresh temp folder, clears the table path, resets GameRoot.isLoaded, adds a GameRoot and runs up to 600 frames until the current state is LoginState. In finally it waits for CheckLoadTableDone, closes m_loadThrad, destroys the object and restores every saved path. GameStateTests already exposes StartGame and Stop, which probably do the same work. I will call those instead of keeping a second copy, and I need to confirm that StartGame also drives frames to the login state, because the Lua system checks depend on reaching it.

The test's own step stays: it clears CLoadThread.m_hasInit through reflection so tables load again, because tables are only loaded on a process's first start. That reset now runs before StartGame rather than after the path setup. I should check that StartGame's setup does not touch that flag or depend on it being set. The console capture and the Lua file writes into Application.persistentDataPath still happen after startup, so they land in the temp folder.

One behaviour moves. The frame loop used to sit inside the try, so a startup failure still ran cleanup. StartGame now runs before the try, so a failure there skips Stop unless StartGame cleans up after itself. That needs a look. The test should still show that the Lua system's Init runs once, and that a later test does not find a stray root or redirected paths.